The match-player tests cover only the local player's weapon swap and health packs (J17). Armour swaps, riding a dinosaur and damage from the shrinking play zone have no tests, so regressions in those journeys would go unnoticed. We want tests showing that a second helmet replaces the worn one and drops it back into the world, that a free dino can be mounted by one rider only and dismounted with its health kept, and that the player loses the stage's zone damage outside the safe zone and nothing inside it. Several test classes also repeat the same start-scene boot steps, which should be shared.

Today the match-player tests build the player prefab on its Resources placeholder by adding a collider, a NetworkedPlayer and the child objects it references (fire effect, health bar, clothing parts, health UI), then boot the start scene, join a solo game and check weapon swaps and health packs. The boot itself is three lines that register scenes, load the start scene and run some frames, and the same three lines sit in the AI, flow, tutorial, results, progression, multiplayer and purchase tests, with the purchase tests keeping their own copy on an Output helper and the multiplayer tests their own Boot. I will move it onto GameTest as BootStart with a frame count, so every class shares one version and keeps its own frame count.

The new journeys need more than the player prefab carries. Zone damage plays audio and particle effects, and a match whose countdown fills with bots needs an AIPlayer prefab built the same way. So I will generalise the prefab builder to a MakePrefab<T> over NetworkedPlayer that also adds a NavMeshObstacle and the zone audio sources and three zoneDamage particle systems as children, returning the component so the caller can attach an AIController to the bot. It keeps the early return when the component is already there, now handing back the existing component. The bot boot also needs the crate and health-pack pickup prefabs that each spawned player probably receives.

For armour, I will make helmet pickups the way ClothingPickup.CreateRandom probably does: a ClothingComboDescriptor of type HEAD_ARMOR with the default catalogue's helmet_common part, sent through the SetUp RPC on a pooled pickup. The test picks up a first helmet, checks that the worn descriptor's worldCounterpartId is that pickup, records damageResistance, then picks the same pickup again to show a taken pickup gives nothing and drops nothing. A stronger second helmet must take its place, hide itself, unhide the first and raise damageResistance. The clothing pickup prefab needs its clothingParent set for this.

For zone damage, the bot boot runs fifteen seconds of frames, probably at 60 a second, and asserts the match has started with the player alive and enabled. I then run on to the first zone start time, which the test treats as 30 s, and check the zone is active while at least one bot is still alive. At the zone centre, health stays at 1 with no effect playing. Just outside the radius, I step single frames until health drops, since the local check runs every 0.5 s and the first hit can land on any frame, then pin health to one minus half the first stage's rate, with zoneDamage0 playing as the lowest-severity effect.

For the dino, I build Raptor_World and the networked copy named by E_DINO_TYPE.RAPTOR, wiring basePrefab, saddle, visual root, seat and pickup trigger. The HUD slots must be active, because mounting clears their comparisons and probably touches them. I drop the dino with 80 health beside the player, register it, press the dino button and run past the 0.5 s mount and the 1 s between mounts. The ridden BaseDinosaur must carry 80 and the world dino must be hidden. A living bot's Mount RPC must be refused while the dino is ridden.

Finally, I damage the ridden copy by 30 and press the button again to dismount. The player must no longer be on the dino or movement-locked, and the world dino must reappear with 50 health, which shows that health carries across mount and dismount in both directions.